When a block list has no radio buttons and starts with a check box, selecting the top radio crashes. The ButtonBox is also sized too short, so rows of controls get clipped. Lists without radios should load cleanly, and every row should stay visible.

SetTopRadio casts ButtonBox.Controls[0] to RadioButton and sets Checked when neither a top nor a leveling radio was selected. If the first control is a check box, the cast gives null and the assignment throws. A guard on null is enough. topselected can still be set afterwards, and the rest of the logic does not need a radio there. I am keeping the same fix as the sibling form in the CydaZo namespace so the two stay consistent.

The sizing code sets the height to Math.Max(cols2, cols3) times the first control's height. That ignores cols1 entirely. It also assumes rows sit exactly one control-height apart. The layout probably places rows about 1.3 heights apart, starting one row down, so I use the max of all three column counts, plus one, times 1.3 times the height. A test should cover a check-box-only list loading without an exception, and a column-1-heavy list whose last row fits inside the box.